The raw SMTP connection's log records client lines exactly as written, so a single-line `AUTH PLAIN <credential>` command leaves the encoded username and password readable in the log. The log should still show that `AUTH PLAIN` was sent, but the credential itself should be masked.

When `EnableLogging` is on, `DNSMTPConnection` logs each line passed to `WriteLine` with a "C: " prefix, and `GetLog()` returns the result. The existing test already depends on that, checking that "C: EHLO client" appears. An inline `AUTH PLAIN` argument is logged like any other line, so the base64 credential ends up in the log. The fix probably belongs in the logging path of `WriteLine`: if the line starts with an AUTH verb that carries an inline argument, keep the verb and mechanism and replace the rest. Other options are to skip logging AUTH lines entirely or to have callers sanitize the line. Dropping the line would hide that authentication was attempted, which makes the log less useful for debugging. Masking inside the connection keeps the log informative and works no matter who calls it.

I still need to check whether bare `AUTH LOGIN`, or continuation lines that are answers to a 334 prompt, also go through this path. Those would need their own masking, but they carry no credential inline. The test drives a raw session against `SmtpSink`: send `AUTH PLAIN AHVzZXIAc2VjcmV0`, then QUIT. It then asserts that "C: AUTH PLAIN " is still in the log and that the credential string is not. That pins both the visible verb and the masking.